The scripted learn line can create and learn commands, but it cannot set what each command's dialog would normally set. A work-offset selection has no offset name, a probe selection loads no probe file, a spindle selection picks no spindle, a mid-point work offset has no shape or axis, find-centre calibrations cannot turn find-centre on or off, and a 3D curve measurement has no path file. The teach-in sphere tools are also refused, because the "OK to learn" check does not apply to them. Scripts need to drive these commands the way an operator does through the dialogs. Options that do not apply to a command should fail clearly rather than be ignored.

Right now the learn routine gets the current tip, asks ProgramsManager.CommandOKToLearn whether the type may be learned, and throws an InvalidOperationException if not. It then creates a CommandFeature, applies an optional nominal diameter, calls PrepareMachine, sets learning steps for planes, learns, adds the command to the current program, prints the report and saves calibration. The key=value options from the learn line are never applied to the command. So any command whose dialog fills in fields before learning ends up with defaults a script cannot change.

The teach-in sphere tools, PCD_TeachIn_SphereTool and WristHeadTeachInTool, are created directly by their dialogs and never pass through CommandOKToLearn. Running that check on them in a script refuses commands the GUI accepts. I am exempting those two types from the check instead of changing CommandOKToLearn itself, because other callers rely on it as it is.

For the options, I am adding one private helper that runs after PrepareMachine and before SetLearningSteps. That way the command is fully configured before any learn sequence starts from the machine's position. Each key applies only to the command type it belongs to. wko sets WorkOffset.gName on CommandSelectWorkOffset. probe calls TipManager.LoadProbeFile on CommandSelectProbe. spindle sets SelectedSpindle on CommandSelectSpindle. shape and axis set MidPointShape and AxisToSet on CommandSetOneAxisToMidPoint, and shape takes an "e" prefix so users can write web, pocket or step. findcenter, with the value on or off, goes to the sphere and ring find-centre commands. file loads path data into Measure3DCurveCommand relative to its SourceFilePath. I could have set these properties through reflection by name. An explicit table is clearer, checks that each key fits the command type, and lets me give good errors. Any option that does not match its command, including a findcenter value other than on or off, throws an ArgumentException that names the option and cmd.Type. A typo should not pass silently.

There are some edge cases. Enum values go through a small generic parser that ignores case and accepts names or numbers. It also checks Enum.IsDefined, because Enum.TryParse alone accepts any number. Its error lists the valid names. Failing to load a probe file or a path file throws and appends Errors(), so the core's own diagnostics show up. Once shape and axis are set, the mid-point command needs ResetLearning, because its learn steps probably depend on both. Probe and spindle selections have no learn step. Their dialogs simply execute them, so I do the same with Execute(true), and for the probe I first set ProbeObject to Core.TipManager. I still need to check that the later learn call does nothing harmful for these two types after they have been executed.

The mid-point command's status values are also being renamed, from ack/nak to Done/Failure and from userInputRequired to Measuring. This code does not read those statuses, but the mid-point learn path that the shape and axis options drive goes through them. I should confirm that UpdateWorkOffset still writes the offset only after a successful Compute.

Tests should cover these cases. A learned work-offset selection should keep the given name. A bad spindle name should give an error that lists the valid names. An out-of-range numeric enum should be rejected. Options on the wrong command type should throw. findcenter=maybe should be rejected. The mid-point shape and axis should be applied, with the learn steps reset. A missing probe or path file should fail with a clear message. The two teach-in sphere tools should be learnable when CommandOKToLearn would refuse them.